The engine tests' private wait-for-snapshot loop is the only polling helper, but the new in-process tests of the whole app also need to wait on asynchronous state, here the REST status. I want one shared wait used by both, whose timeouts report the last value seen.

Today WaitFor in TimerEngineTests polls engine.CurrentSnapshot every 10 ms until a deadline three seconds out, awaiting rather than sleeping so the engine's timers keep the thread pool's threads. On timeout it throws a generic message. The app-level tests need the same loop, but their read is itself asynchronous (an HTTP GET of the status, parsed as JSON). So a copy of the loop that only takes a synchronous read won't do. I am moving it into a generic helper that takes a Func<Task<T>> reader and sits beside Loopback. WaitFor then becomes a one-line wrapper around Task.FromResult.

The helper reads and checks before it looks at the deadline, so there is always at least one read, and a read can land just after the deadline. The timeout message now includes the value, which makes failures readable. The delay changes to 20 ms. The engine tests themselves should pass unchanged.